Purchases of cloud-saved resources can be lost when posting the cloud save fails. The unsynced-purchase counters are cleared as soon as the save bytes are built, before the post succeeds. After a failed post, the next restore no longer sees those purchases. The counters should be kept until the post is confirmed.

Right now the method that builds the serialized save bytes does two things for each resource in CLOUD_SAVED_PLAYER_RESOURCES. It writes the current amount into int_dictionary. It also sets the UNSYNCED_PURCHASES_SAVE_KEY counter to zero. That happens before the post is even attempted. If the post fails, the cloud copy never gets the new amount, and the local record of unsynced purchases is already gone. A later login then restores the stale cloud state and the gems disappear. Building the bytes should have no side effects.

I'll move the reset into the post success path, next to where s_cloud_progression_index is committed and reset_pending() is called. That way only a confirmed post clears the counters. The failure listener leaves them alone. A test should cover this: grant 7 IAP gems, force GCCloudSaveManager.PostError, post, clear the error, and log in again. It should then expect 7 gems, with the unsynced counter back at 0 after the restore. The test host also needs to reset PostError between tests.